After a lobby disconnect returns the window to its start view, the displays may end up drawing their overlay more than once each time the window is laid out, and the FPS label triggers a layout every second. Each display should draw exactly once per layout, however many connect and disconnect cycles have happened.

Each display redraws its overlay whenever the window raises Layout, and the FPS label causes a layout every second. The risk is in the path that takes the window back to its start view after a disconnect. If that path subscribes the displays' Layout handlers again without removing the old ones, every cycle adds another redraw. That wastes drawing time every second and grows without limit over a long session. I still need to check how the start view wires the displays to Layout, and make sure any reset removes a handler before adding it again. It should not just add a handler and rely on the old display being thrown away.

The test should run the real sequence twice, calling ConnectLobby and then DisconnectAndRemove each time, so that a repeated subscription would show up as extra handlers. No public API lists Layout subscribers, so the test reads the form's Events list through reflection, using Component.Events keyed by Control's private static LayoutEvent. It counts only the delegates whose target is a Display. The expected count is 2, probably one handler per display in the window.